The test scene for the free-ride deer and the crash camera shake does not match how the game is set up. The shake sits on a separate child object rather than on the player's main camera. The deer hangs under the turned trigger. No rock stands in the deer's path, so a running deer never reaches it and cannot be sent back. The scene should let tests show three things. A crash shakes the player's own camera and then lets it rest. The deer runs along its facing when the trigger is entered its way. It reaches the rock ahead of it and returns to its start.

Today the scene builder puts `Camera`, `RCC_Camera`, `RCC_ProtectCameraFromWallClip` and the main-camera tag all on one "RCCCamera" object. `Camera_Vibrate` goes on an extra "CameraShake" child. Shaking that child never moves `Camera.main`, so a test that watches the player's view sees nothing. Putting `Camera_Vibrate` on the rig itself also seems wrong, because `RCC_Camera` probably moves the rig each frame to follow the car and would fight the offsets. So I keep the rig with `RCC_Camera` and the wall-clip component, and put a tagged "Camera" child under it that carries `Camera_Vibrate`. Its local position is a stable rest point. `pa.CV.RccPro` still points at the clip, so the `Vibrate` flag is seen the same way.

The deer is currently added under the trigger, which is turned 180°, so its position only makes sense in the trigger's frame. I make it a root object at (8, 0, 10) and copy the trigger's rotation, so its forward is world −Z. The rock goes to (8, 0, −2), which is 12 m straight ahead. At `speed` 4 the deer should be 4 m along its forward after one second and at the rock after three.

The test host's "hit" only collides the player with a target, so it needs a two-object form ("hit Deer Rock"). The tests should check several things: the deer plays "Run" and has moved 4 m along `forward` after a second, it sits at the rock after two more, and after the hit it is back at its start playing "Idle". A second test checks that entering another way leaves it standing. That relies on the two free-ride cities' start headings, which I still need to confirm. For the camera, the `Camera.main` offset should be above zero and at most `shakeAmount`, and then exactly at rest after the duration.